In the UI tests, the polling timers that drive the basket form and the order-confirmation dialog are never stopped or disposed. They keep firing after the step they serve has finished. A leftover timer can then act on a form opened by a later step or a later test, which makes results order-dependent and flaky. Each timer should stop as soon as its own interaction is over.

InBasket creates a WinForms Timer with a 100 ms interval. It polls Application.OpenForms for an FBasket and runs the step there while ShowDialog blocks the UI thread. InConfirm does the same every 200 ms for FConfirmOrder. Neither method gives the timer back to the caller, and the helpers only call Start, so nothing ever disposes it. If a tick handler does not stop its own timer on every path, the timer stays alive after Open returns. It could then find a basket or confirm form opened later and run a stale step on it. The btPay_Click case is the obvious risk: if no confirm dialog appears, that timer would probably keep waiting for the next one.

InBasket is always followed by the basket_picture_Click call inside Open, so I keep the last basket timer in a static field and dispose it in Open after the Call, before rethrowing failed. Disposing a timer that already stopped itself is harmless. InConfirm runs nested inside a basket step, so a shared static would clash with the basket's. I make it return the Timer, and the caller disposes it right after btPay_Click. I still need to look for other InConfirm callers and check whether they should dispose too. A test should check that, after the step with no confirm dialog, a later confirm dialog or basket does not get the earlier handler's Messages entry or DialogResult.